For T-type cross sections with an open lower flange, the computed centroid and Iyy are wrong whenever the lower flange's thickness differs from the upper flange's. The lower fillets are placed using the upper flange thickness. Only sections with equal flange thicknesses come out right today. The lower fillets should sit at the inner face of the lower flange, so that asymmetric sections give correct mechanical properties.

In the `lowerFlangeTopen` branch, the first-moment sums `sum_AFil_yFil` and `sum_AFilsmall_yFilsmall` place the big and small lower fillets at `_height - uf_thick` plus or minus the push offsets. The `iFillet` term in the Iyy calculation uses the same `_height - uf_thick` lever arms relative to `Zs_`. An existing comment already admits the problem: symmetry holds only when both flanges are equally thick. The lower fillets belong at the inner face of the lower flange. Measured from the top, that face is `_height - lf_thick`. I will replace `uf_thick` with `lf_thick` in all four places, keep the push offsets as they are, and update the comment to state the correct geometry. Both the centroid and the inertia have to change together. Fixing only one would give a shifted `Zs_` with inconsistent parallel-axis terms.

I will leave `facPushCenterToWeb2` and the small-fillet equivalents alone. They are added as constants multiplied only by 2, which looks odd. That still needs a look, but it is not part of this fix. For equal flange thicknesses the results stay identical, which gives a regression check. A test should use a section with an open lower flange and `lf_thick` different from `uf_thick`. It should compare the centroid and Iyy against a hand-computed composite-area result, and it should confirm that the equal-thickness output does not change.